When a child row has an empty Codice, the level-1 filter crashes instead of evaluating the row. The exception is caught, which silently ends the whole call, so the export loses data. Level 3 has the same fragility. An empty Codice should be handled like any code that starts with neither "T" nor "M": kept at level 1 and excluded at level 3. The export should no longer abort.

Today the level-1 filter over figlie checks the first character of Codice with Substring(0, 1). On an empty string that throws, and the existing comment says the catch below then ends the call. So a single blank Codice makes the whole pass return early. The level-3 filter uses the same Substring comparison against "T" and "M" and fails the same way. Null is already guarded in both cases. Only the empty string slips through.

I'm switching both filters to StartsWith with StringComparison.Ordinal. That gives the intended prefix test, returns false on an empty string, and keeps an exact character match without culture rules. A length check in front of Substring would also work, but it makes the lambdas longer. With StartsWith, an empty Codice is kept at level 1 (it starts with neither letter, and Gruppo2/Linea still apply) and dropped at level 3. I'm updating the comment to match. Cases 2 and 4 don't slice Codice, so they stay as they are. A test should feed rows with Codice empty, null, "T…", "M…" and another letter through levels 1 and 3. It should check which rows survive and that the catch is never reached. A lowercase "t" should still count as not matching.